The shop's help popup does nothing today: its init, show and hide methods are empty. The help text never appears and the box is never hidden. Players should see a short help message that appears on request and disappears on its own after a set time, or sooner if dismissed.

Right now ShopHelp has empty init, showHelp and hideHelp bodies. The scene setup gives it a text box, a help string and m_time_to_live, but nothing uses them. In init I'll find the TextMesh under m_text_box, write m_help_text into it, and start with the box inactive. showHelp activates the box and schedules hideHelp with Invoke after m_time_to_live. I use Invoke rather than a coroutine because it is the simplest timed call, and CancelInvoke makes an early manual hide clean.

For edge cases, two flags guard the state. m_canShow stops a second showHelp from stacking timers while the box is up. m_showing makes hideHelp a no-op if the box isn't up. hideHelp cancels any pending invoke and then re-enables showing. The flags probably need to start with showing allowed, so their initial values need a look. A test should check that the box starts hidden and has the help text. It should also check that it auto-hides after m_time_to_live, that repeated shows don't extend or duplicate the timer, and that an early hide prevents a later stray hide.